The media library's leftover-temp-recording lookup and its test hard-code a temp folder under ApplicationData. The recorder writes temp files to its own resolved temp location. Leftover recordings should be found wherever the recorder actually puts them, and the test should exercise that same folder.

Today GetCurrentTempVideoFiles builds its path by hand from ApplicationData, "ScreenRecorderPlus" and "ScreenRecorderFiles_temp". The LeftoverTempRecordingsComeOldestFirst test builds the same hand-made path and adds a unique "test-" subfolder. The recorder resolves its temp folder through PathUtils.CreateFileDirectoryIfNeed, probably from GetVideoPath, which still needs a look. If that helper picks a different root, the library misses real leftovers, and the test still passes because it agrees with the library's wrong path.

I'll switch both the view model and the test to PathUtils.CreateFileDirectoryIfNeed("ScreenRecorderFiles_temp"). Then there is one source of truth, and I avoid copying whatever root logic the helper uses. The helper may also create the directory, which is harmless here. The test keeps its own GUID subfolder as a day-style folder, so it doesn't collide with real files, and it keeps cleaning up in its finally block. The test should pin down that files placed there are listed oldest first.